The local job repository has to keep building and behaving the same while the wider job-repository work lands. Its notification that a new job was created should keep going to the same place after commit, whether the job is brand new or a restored one. Callers that write phase objects should be able to leave out the index-and-area flag when they want ordinary full rows.

Right now the two places that post a job, the one that clears DeletedAt on a restored job and the one that inserts a new job and returns AlysJobID, both queue Senior.NewJobCreated as a post-commit task using the bare name Senior. Elsewhere in this work, the job repositories gain new typed accessors, a shared helper and many more namespace imports. The bare Senior will probably become ambiguous or bind to the wrong thing. I plan to qualify it as OS.Senior at both call sites instead of adding a using alias. That keeps the fix local and makes it obvious which Senior is meant. I still need to confirm that OS resolves from this namespace to the intended type. The task stays post-commit, so the comment saying the ID is valid before the notification runs still holds.

InsertPhaseObjects currently requires justIndexAndArea on every call. I will give it a default of false. Existing callers that pass it explicitly are unaffected, and a new caller, probably the shared helper, can omit it to get full rows. A test should check that restoring a job and creating one each raise NewJobCreated only after commit. It should also check that calling InsertPhaseObjects without the flag writes the same rows as passing false.